The monster display class has its members in an order that makes it harder to read: the model-path override sits among the short layer and type overrides. Several related classes need the same tidying. Reorder members for readability without changing any behaviour.

The monster display's `ModelUrl` override builds the model path from the config id as "Model/Monster/" + `MonsterVo.monsterId` + "/Model/BIP.assetbundle". It currently sits near the top, between the `MonsterVo` accessor and the `SortingLayer` override. I want to move it to the end of the class, after the method that sets the stand position and health HUD and assigns `MonsterVo.Controller`. The getter body and its summary comment stay exactly as they are. Member order in a C# class has no effect on property resolution, so this is purely a reading-order change. I am not renaming anything or altering the path format, because that would mix a behaviour change into a tidy-up.

The same kind of reordering applies to the map, skill-cooldown, role, map-mode and skill-mode classes. One case needs care. Instance field initializers run in textual order, but moving `trapList` below other members is fine because an instance field initializer cannot refer to another instance field, and its `new List<TrapDisplay>()` refers to none. That is probably true, but I should still check it. The check is that everything compiles and monsters still load their BIP model as before.